Entering nothing is not handled correctly in the login and sign-up popups. An empty login, or an empty mail field in sign-up, passes the "looks like a phone number" check, so the input goes down the phone path. The user should instead get the same validation error as for any other bad input: the bad-login message in login and the mail error in sign-up. The UI tests should cover the empty case alongside the existing bad-input cases.

Both popups decide between phone and mail by asking whether every character of `emailOrPhone` is a digit. For an empty string that check is vacuously true, so blank input is treated as a phone number rather than rejected. I'm guarding both `LooksLikePhone` methods so they need non-empty input: `IsNotEmpty()` in PopupLogin and a length check in PopupSignUp. That is the real cause. Adding special cases further downstream would only hide it. While here, I'm anchoring the `ValidateMail` regex with `^…$` and dropping the four-letter cap on the TLD. Without the anchors, a string that merely contains something mail-like still matches. In the phone path's error callback, I'm closing the loading popup and showing a `PSLoginError` message instead of the "connecting" text.

The existing tests only try "nobody" for login and "not-a-mail" for sign-up. I want the empty string checked with the same assertions, so I'll loop over both values rather than copy the blocks. In the login test, each pass goes through `EnterLogin`, waits for `PopupError`, asserts `SignUpErrors.badLogin`, closes the error, and taps `ButtonClose`, so the next pass starts fresh. The following `LogIn("player1")` step should still work.

The sign-up popup stays open across passes, so the mail field keeps its text. The empty pass types nothing, and the second pass leaves "not-a-mail" in the field. The later step sends ten backspaces before typing the valid address, and that still clears exactly those ten characters. So putting the empty case first matters, and the test should pin down that both inputs produce `SignUpErrors.mail`.